Stepping to the next error in the analysis-table check view crashes with a null reference when there is no error list and no current error. The check should quietly do nothing then. Separately, loading the table for indicator checking should force the display level to county (not province or city), matching what the view actually uses.

The "next error" handler picks `currentErrorModel` from `errorList` and then always calls `SpreadSheet.ActiveSheet.SetActiveCell` with that model's `Row` and `Column`. As the existing comment notes, when the list is empty and no error is current, `currentErrorModel` stays null and that call dereferences null. I am adding an early return when `currentErrorModel` is null, right before the `SetActiveCell` call. That way the guard covers every path through the if/else rather than just one branch, and no cell is selected. I also reword the comment, which should now say that no cell gets selected instead of describing a crash. A test should run the handler with an empty list and a null current error and assert that it returns without throwing and leaves the active cell unchanged.

In the indicator-check loader, the province, city and county flags are set through `ShengJ`, `ShiJ` and `XianJ`. The county-only intent should go through `ShengjiCheck`, `ShijiCheck` and `XianjiCheck` instead, which are probably the properties `LoadFXBDataTableFromFXB` and the display read. I still need to confirm that those properties drive the loading before relying on that. A test should check that after this loader runs, only county-level rows are shown.